Tests that need to stop the telemetry rules plugin partway through currently call the plugin's stop method themselves and then set a public flag on the test host. This is easy to get wrong. The host should own stopping, so that the plugin is stopped exactly once, whether by a test or at disposal.

Right now PluginHost exposes a public Stopped field, and Dispose calls Plugin.OnStopPlugin only when that field is false. Any test that wants to stop the plugin mid-test, for example to check the backup cache file or to confirm that no skill calls happen after stop, has to call host.Plugin.OnStopPlugin() and then set host.Stopped = true itself. If a test forgets the second step, the plugin gets stopped twice when the host is disposed. If a test sets the flag without calling the method, the plugin is never stopped at all. The bookkeeping belongs inside the host.

I'll add a public Stop method that checks and sets the flag and calls OnStopPlugin. Dispose will call Stop and then Server.Stop(). I'll make Stopped private so callers can't get the two out of step again. The two tests that currently do the manual pair switch to host.Stop(). After this, calling Stop and then disposing should stop the plugin once, and disposing without calling Stop should still stop it.